In the launcher, turning the mouse wheel over a long settings page does not keep the list scrolled. On the next repaint the list jumps back so the selected row is in view. The wheel should scroll freely past the selected row. Only a key that moves the selection should bring that row back into view.

Right now the paint path calls ClampScroll on every repaint. That keeps the selected row in view after any change to the rows, the page or the task bar height. ClampScroll snaps scrollPx toward the selected row whenever the row sits above or below the visible area. OnMouseWheel sets scrollPx and invalidates. The paint that follows runs ClampScroll, which at once pulls the view back to the selected row and undoes the wheel.

I don't want to drop the clamp from paint, because it also covers layout changes. Instead I'll record that the wheel has scrolled since the selection last moved, using a wheelScrolled flag. ClampScroll takes a selectionMoved argument that defaults to true. Paint passes false, so after a wheel scroll it only bounds scrollPx to the range from 0 to maxScrollPx. Any other caller, such as key navigation, probably uses the default, which clears the flag and brings the row back into view. I still need to check that every such caller really means the selection moved.

The test shows the form and tabs to the Video page, where Resolution is the top row. It wheels down one notch and repaints, then asserts scrollPx stays above zero. It then presses Down and Up and expects scrollPx to return to 0.